In the grid comparison loop of NameDiffBuilder, each grid's before and after values sit in single-letter locals, b and a. Next to the before and after objects and the Before/After row fields, those names are easy to misread or swap. They should be renamed to something self-describing so the loop is easier to review. Behaviour, the rows produced and the tallies must stay exactly as they are.

The loop over SeimeiCodes.AllGrids fetches before.Grids[kind] into b and after.Grids[kind] into a. It then reads Strokes and Fortune from each to compute strokesChanged and fortuneChanged, passes the two fortunes to Direction, and copies all four values into a GridDiffRow. The names b and a are terse. Because the surrounding code already uses before and after for the whole results, and the row uses BeforeStrokes and AfterFortune, a swapped argument would not stand out. Direction's argument order matters too, since before-then-after decides whether a change counts as 改善 or 悪化.

I'm renaming the two locals to beforeGrid and afterGrid. That keeps the link to the parent before/after objects and says they hold one grid's entry. Plain before and after would shadow the before and after the loop already reads, which C# does not allow, so they would collide with those existing names. The change is purely local: every use of b and a inside the loop gets the new name, nothing outside the loop refers to them, and the comments need no edits. No logic changes, so existing tests of the diff rows and the improved/worsened counts should pass as they are. If any test is worth having, it is one that checks BeforeFortune and AfterFortune land in the correct fields and that the direction keeps its orientation.